In the key config's gamepad mode, choosing Up, Down, Left or Right starts a wait for a button press. That is misleading, because the pad's directions come from the stick axes and cannot be rebound to buttons. The player should instead get a message saying these directions can't be changed.

Right now `ClickItem` takes the index, looks up the name with `GameKey.GetKeyName` and always calls `startKeyWait` on the list. In gamepad mode that lets the player try to assign a button to a direction, even though the directions come from the axes. I'll read the key name first. When `uiKeyConfig.isModeGamePad()` is true and the key is one of `GameKey.Up`, `Down`, `Left` or `Right`, the item will call a new `startNotChangeMsg` on `uiKeyConfig_List`. For every other key it starts the key wait as it does today. Keyboard mode keeps its current behaviour for all keys, directions included.

I'm putting the check in the item's click handler so no key wait ever starts for these keys. Ignoring the input afterwards would be the later, messier option. `startNotChangeMsg` still has to be written. It probably opens a `uiMsgbox` with system string 143. A test should switch to pad mode and press Return on the first row. It should then check that the message box shows that string, that `isKeyWait()` stays false, and that the config closes cleanly afterwards.